Several settings view models each carry their own private copy of the same helper, IndexFor. It finds the position of an item code in a ComboBoxItem table and falls back to 0 when the code is null or missing. The color-condition, display-condition, system-settings and measurement/observer settings classes all repeat it word for word. The duplicate copies could drift apart and make each class harder to read. I want one shared way to map a stored code to a combo box index, used by every settings class, with the lookup behaving exactly as it does today.

Today each settings view model resolves its combo box selections in its load method. LoadColorConditionSettings, LoadDisplayConditionSettings, LoadSystemSettings and the observer/illuminant loader all wrap a call to a private IndexFor(string iD, ObservableCollection<ComboBoxItem> from) in an ApplicableProperty<int>, paired with the matching IsModified flag. The helper returns 0 for a null code. Otherwise it walks the table comparing ItemCode with ==, returns the first match, and returns 0 if nothing matches. The four copies are identical down to the summary comment.

The helper depends only on ComboBoxItem and a collection of them, not on any view model state. So the natural home is a static method on ComboBoxItem, called as ComboBoxItem.IndexFor(code, table). I considered a shared base class for the view models or an extension method on ObservableCollection<ComboBoxItem>. A base class would pull unrelated classes into a hierarchy just for one lookup. An extension method would work, but putting the method on the type whose ItemCode it inspects keeps it discoverable. The signature stays the same, with a string and the table, so every call site changes only by the ComboBoxItem. qualifier.

The behavior has to carry over exactly, including the edge cases. A null code gives index 0. An unknown code also gives 0, not -1, so the combo box always selects its first entry rather than showing nothing. Duplicate codes resolve to the first occurrence. The comparison stays ordinal string equality via ==, so case differences do not match. An empty table also returns 0, which is what the old code did. Whether index 0 is valid for a bound empty list is an existing concern I am not changing here.

Beyond these four classes, I need to add the static method to ComboBoxItem and then search the project for any other private IndexFor copies or callers. Other settings view models probably have the same pattern. Once the private helpers are gone, some files may no longer need their using directive for System.Collections.ObjectModel. That depends on whether the ObservableCollection tables are still declared there, which they probably are, so I need to check before dropping any using. Deleting the methods leaves a stray blank line before LoadComboBoxItems, which is cosmetic.

A unit test on ComboBoxItem.IndexFor should cover five cases. A null code returns 0. A code found at a middle position returns that position. A missing code returns 0. When two items share a code, the lower index is returned. A case-mismatched code should return 0, which confirms the comparison stays exact. A light check on one load method, for example LoadSystemSettings with a known Baudrate, would confirm the call sites are wired to the right tables.